The native interop helpers in this module take pointers to opaque placeholder structs with names like NativeBlock24L, NativeBlock24Q, NativeBlock24S, StdBlob26 and StdBlob34. These names say nothing about which std::vector instantiation or backing storage a parameter stands for. A reader cannot tell a ViewHandle vector from a HInfo vector without tracing the casts by hand, and passing the wrong block type to a helper is easy to miss. The module should use descriptive names that state the element type and whether a pointer is the vector or its storage. Behaviour must not change.

Every helper in this part of Module1 is a thin reinterpretation layer. Functions such as AsRangeCast, AsHInfoRange, AsBoxInfoRange and AsIntRange cast an opaque vector pointer to an allocator/range struct and return it. The Pass* functions return their argument unchanged. The Copy* functions forward a vector pointer, cast to the matching range or allocator, into UninitializedCopy* or CopyRange. NoOpRangeInit and NoOpIntRangeFill do nothing at all. None of them reads a field of the opaque struct, so the struct name is the only thing that says what the pointer means. Right now that name is a size-coded placeholder.

I can recover the intended meanings from how each type is used. NativeBlock24L always travels with NativeLayouts.ViewHandle ranges and CastRange. NativeBlock24Q goes with MultiHInfo and HInfoRange, NativeBlock24P with MultiBoxInfo and BoxInfoRange, NativeBlock24S with int ranges, and NativeBlock24K with PartHandle and PartAllocator. The StdBlob26, 34, 33 and 36 parameters show up in the "FromRm/Rn/Ro/Rp" and "Alt" variants for those same element types, so they are the vectors' storage parts. That gives ViewHandleVector, HInfoVector, BoxInfoVector, IntVector and PartHandleVector, plus a matching *Storage name for each StdBlob. The Std namespace declarations are being renamed in step, and PartHandleVector and PartHandleVectorStorage already appear there. I will use the same convention for the remaining element types so the naming stays uniform across files.

I am renaming the types rather than adding comments or wrapper types because a comment on each helper would not stop the mismatch at call sites. A typed wrapper would change signatures and layouts that other interop code relies on. Renaming keeps the structs empty markers and leaves every cast exactly as it is. Pointer casts between these empty structs compile to nothing, so the generated behaviour cannot shift.

One subtle spot is where MultiHInfo and MultiBoxInfo pointers get handed to DestroyReferenceVector and AssignReferenceVector through a NativeBlock24K cast. That happens in FreeHInfoArray, FreeBoxInfoArray, ReleaseHInfo, ReleaseBoxInfo, FreeHInfo, FreeBoxInfo, AssignHInfo and AssignHInfoFrom. These cast sites become PartHandleVector, which reads oddly but matches the real call. Those routines probably take the first member of each info struct as a PartHandleVector. I will keep the cast target tied to whatever DestroyReferenceVector and AssignReferenceVector accept and not "correct" it to HInfoVector. That would be a semantic change and might not compile. The delete sizes of 24 and 48 stay untouched.

Other things need to change together. The type declarations in the Std namespace must rename consistently. Every other file that mentions these types, including callers of StoreValue, must switch in the same step. Otherwise the build breaks on undefined types. I also need to check that no two old names collapse into one new name. For example, the "Alt" variants take both the vector and the storage form of a type, so a collision would create duplicate overloads.

As for testing, there is no new logic to pin down. The meaningful checks are that the solution compiles with no leftover references to the old NativeBlock24*/StdBlob names for these types, and that the existing interop paths behave identically. Those paths are the copy of HInfo, BoxInfo, int and ViewHandle ranges, and release of MultiHInfo/MultiBoxInfo with and without the delete flag. An IL or size comparison of the affected methods before and after would confirm that the rename is purely cosmetic.